The memory figures (Available, InUse, Recovered and RecoveredPercent) read from the XML response are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, such as Polish, values like "12.5" are misread or fail to parse. The figures should come out the same no matter what regional settings the user has.

In this callback the code reads four attributes from the element: free_memory, used_memory, recovered_memory and recovered_pct. It passes each one to float.Parse without a format provider, so the thread's current culture is used. The values come from a machine-produced XML payload and probably use a dot as the decimal separator. Under a culture like pl-PL the dot is not the decimal separator. Depending on the exact value and the culture's group separator, a fractional value may then throw a FormatException or be read as a much larger number. The memory attributes are byte counts and may often be integers. recovered_pct, though, could well carry a fraction, and nothing guarantees integers.

The fix is to pass CultureInfo.InvariantCulture to each Parse call, which needs a using for System.Globalization. I could instead set the thread culture around the callback. That would be wider and would also touch how the values are later formatted for display, which should stay culture-specific. The existing comment warns that a missing attribute throws out of this callback, and I am not changing that. The analysis path mentioned in the comment probably parses the same way and still needs a look. A test should run the parse under pl-PL with inputs like "25.5" and check that RecoveredPercent is 0.255. It should also check that a byte count converts to the expected gigabyte value.